The class holding the file information block of a Word binary document is called c_DDB. That name says nothing about what the class is. It appears throughout the read and write code for shape anchors, text boxes, bookmarks, list tables, note tables and position tables. Anyone reading those signatures has to look the type up to learn it is the FIB. The type should carry a descriptive name everywhere it is used, with no change in behavior.

The constructor, c_TYB, c_FOB and the table writers in this file receive the file information block as a c_DDB. The constructor and c_TYB read shape anchors from offsets stored in it, such as c_AC6 and c_BC6. The comments already call the parameter "fib". c_FOB, WriteShapeAnchors, WriteTextBoxes and WriteTextBoxBreaks write tables at the current stream position and store offsets back into it. The parameter names and comments say "fib", but the type name says nothing, so the signatures read badly.

I'm renaming the type itself to Fib rather than adding an alias or a wrapper. An alias would leave two names for one thing. This is a pure rename, so every signature that takes the type must change in the same pass, or the build breaks. Those signatures include the bookmark writers (c_CBC, WriteFirstDescriptors, WriteLimDescriptors), c_KBB and its helpers, the note table constructors c_X9A and c_Y7A, ListTable's readers, PositionTableBase's field and its Read/Write methods, and NamedPositionTable's overrides. Other users probably exist too, such as the class declaration itself, a document reader that constructs it, and RangeTable. I still need to search the whole project for every c_DDB reference. Member names like c_AC6 or c_YR5 keep their current names. Renaming those would be a separate, larger job.

Because behavior must not change, the test is a round trip. A document read and saved should come out byte-identical to before, and the table offsets and lengths written into the fib should keep their values. A clean compile with no remaining c_DDB references confirms the rename is complete.